The Communicate method in the simulator plugin is hard to follow. Its summary comment is a garbled half-sentence, and its temporaries have vague names like TmpBitArray and TmpKey. One char array is also allocated and then thrown away straight after. Please tidy the method so readers can tell what it sends and receives. Behaviour must not change.

Communicate gathers the eight BitInputs into a BitArray, with input i setting bit i. It packs them with getIntFromBitArray and passes the result to PortsValue.SetPortCValue. It then turns PortsValue._PortBValue into an 8-character binary string, most significant bit first. Each BitOutputs[i] is set from the character at index 7 - i. The logic works, but the summary says nothing useful. TmpBitArray and TmpKey hide which port each one belongs to, and TmpKey is first set to a new char[8] that the next line overwrites.

I'll name the two temporaries after their ports, PortCBits and PortBDigits. I'll declare the digits array where it is assigned, which drops the wasted allocation. I'll rewrite the summary to say that the C inputs go to the simulator as one integer and that the B outputs are set from PortB. Everything else stays as it is: the loop that depends on exactly eight inputs, the padding, and the 7 - i indexing. No callers need to change. A test should still check that PortB value 5 sets outputs 0 and 2 and clears the rest, and that input i sets bit i of the PortC value.